Segment intersection in BoundarySegment misreports non-parallel segments as collinear whenever the other segment's start happens to lie on this segment's line. Those crossings then go through the overlap test instead of the normal intersection computation, so real intersection points get missed or reported wrongly. Only genuinely parallel, on-line segments should count as collinear.

Right now the intersection routine sets collinear from crossDirection alone. That value is the cross product of toOther with direction, so a zero only says that other.Start sits on this segment's infinite line. It says nothing about which way the other segment points. A segment that starts on our line and leaves it at an angle, such as a T-junction or a shared endpoint, therefore takes the collinear branch. That branch only checks whether other.Start falls between Start and End on some axis, so the real crossing point is never computed through the denominator path.

My fix is to require denominator == 0 as well, meaning the two directions are parallel, together with crossDirection == 0. I also reword the comment to match. Non-parallel cases then fall through to the regular parametric computation, where a nonzero denominator is safe to divide by. The exact-zero float comparisons stay as they are. A test should cover a segment that starts on this line at an angle and check that the intersection point is correct, and a truly collinear overlap should still be reported as collinear.